Screens that subscribe to events on QEventCenter have to cast the QEventType value to an integer type first, and they don't agree on which: some use ushort, others short. Call sites should pass the event type directly, so the casts stop cluttering code and drifting apart.

Today this panel's RegisterEvent and UnregisterEvent cast QEventType.EVENT_WORLDBOSS_Inspire_Update to ushort before subscribing or dropping OnInspireUpdate_Hanlder. Other screens do the same with short, for example around CHARACTERINFO_BUYDIAMOND_SUCCESS and SendTimerHandlerEvent. The casts are there because the event center's methods are keyed on a number, so each caller picks a width by habit. I could just standardise every caller on one cast. But that keeps the noise and lets the next caller drift again. Having the QEventCenter entry points take QEventType moves the conversion to one place. That signature still needs a look, or an overload, before these calls compile.

Register and unregister must still resolve to the same key, or the handler would never be removed. I am only dropping the cast and leaving the handler name alone. Every Register, Unregister, SendEvent and SendTimerHandlerEvent call site in the project probably needs the same edit. A test should check that sending the inspire update runs the handler while the panel is open, and not after UnregisterEvent.